Two problems with rewarded ads. On the results screen, the free-boost rewarded-ad button should pulse only when it is told to. Whenever it does pulse, it should run a single pulse, no matter how often the button is disabled and re-enabled. A second pulse running on top of the first makes the animation jitter. Separately, when a player closes a Fuse rewarded video early and then opens it again and watches to the end, they should get the reward once. Paying the reward twice inflates the player's dollars. Both behaviours need tests that hold them in place.

The existing rewarded-ad test starts the game and plays through to the results screen of Rookie Rumble. It then taps ButtonFreeBoost twice: once to skip and once to collect. It checks boosts and dollars but says nothing about how the button looks. I want to extend that test at the point where the results screen is up. First I find the RewardedAdButton and record its localScale. Then I wait 0.3 seconds and assert the scale is unchanged, which pins down that nothing pulses unless Pulsate is set. Next I set Pulsate and toggle enabled off and on twice. A pulse started on each enable and never stopped on disable would probably pile up coroutines, so the assertion is that exactly one coroutine is owned by the button.

The test host keeps its running coroutines in a static private field named coroutines on Host. Each Coroutine records its owner in a private instance field. I would rather count through reflection over those fields than add a public counting hook to the host just for tests. A small static helper filters the running coroutines by owner and counts them. It is test-only and relies on those two private names, so a rename there will break it loudly, which is acceptable. The rest of the original flow stays after the new checks: skip pays no boost, collect pays one, and dollars stay at zero.

For the Fuse case, the likely cause is that each show of the ad subscribes the reward handler to the SDK's completion event again. A show closed unfinished never unsubscribes, so a later completion fires the handler twice. To exercise this without a real ad network, I subclass FuseAd as a rewarded "earn_money" ad and expose a method that calls the protected SDK_ShowAd directly. That behaves as if an ad were ready in its zone. I call it twice, record the player's dollars, and then invoke the completion callback. FuseSDK keeps that callback in a private static delegate, RewardedAdCompletedWithObject, so I fetch it by reflection and fire it with a Coin reward of 100.

The assertion is that dollars rise by exactly 100. A doubled payout would show up as 200, and a handler dropped entirely would show up as 0, so the one assertion pins down both directions. The production fixes to RewardedAdButton and FuseAd still need to be made and checked against these tests. This file also adds the System.Linq, RenviRel.Ads and RenviRel.Gui.Components usings the new code needs.